The free gacha cap is written as a bare 10 in several places in the save/load code. These include the initial count on a fresh save, the bound on how many draws one refill call can grant, the check that the count is full, and the check that decides whether the refill timer restarts. Tuning the cap means finding and editing every copy, and missing one would break refill or timer behaviour. The cap should come from the game's shared constants so it is defined in one place.

Today the free gacha limit is hardcoded as 10 in four spots. The reset path in SaveLoad seeds KIND_FREE_GACHA_NUM with 10. SaveLoadGacha's refill loop runs up to 10 times and breaks once the count is at least 10. IsMaxFreeGachaOk returns true when the count is at least 10. The timer logic restarts KIND_LONG_GACHA_TIMER via NowTimeSetting only when the count equals exactly 10. These values have to agree. If one drifts, for example a new cap of 15 with the timer check still at 10, the timer would restart at the wrong moment or the "full" check would disagree with the refill cap.

GameConst already exists, and the project seems to keep its tunables there, so I'll point all four sites at GameConst.MAX_NORMAL_GACHA instead of adding a private constant in this file. The loop bound and the break condition both use the cap. Their meaning stays the same: one call grants at most the cap and stops once full. I'm keeping the exact equality in the timer check rather than changing it to >=. The comment there assumes the count never exceeds the cap, and changing the comparison is a separate question from removing the literal.

I still need to check that GameConst.MAX_NORMAL_GACHA is an int and that its value is currently 10, so existing saves behave the same. Other files that might compare against a literal 10, such as UI counters, are worth a grep. A test should pin down four things: a fresh save starts with the cap, refill stops exactly at the cap, IsMaxFreeGachaOk flips at the cap, and the timer restarts only when consuming from a full count.